Three sidecar stores each write and parse the same file header by hand: the prepared-transaction store, the coordinator transaction store and the live cluster state. That header is a 4-byte magic, a version, a reserved zero and an item count. The copies have already drifted in how they check the magic and where reading starts. I want the header written and validated in one shared place, so every store accepts and rejects files the same way and a format change happens only once.

Today each writer emits the magic with WriteRaw, then WriteUInt16 for the version, WriteUInt16(0), and WriteUInt32 for the count. Each decoder checks the magic against the byte array itself, with "bytes.Length < 4" and a SequenceEqual. Two decoders then build a GraphBinaryReader over bytes.AsSpan(4). GraphPreparedTxnStore instead reads over the full array and skips the magic with TryReadUInt32. After that, all three read the version, a reserved u16 and a count through TryReadCount, with a per-store minimum bytes per item of 20 or 16. I'll add a matching pair of helpers. On the writer, WriteFileHeader writes the header. On GraphBinaryReader, TryReadFileHeader checks the magic against the reader's own _source at _position, advances past it, and chains the version, reserved and count reads.

Checking the magic inside the reader, rather than slicing the array first, means every store constructs its reader over the whole file. The header check should also use Remaining, so a file shorter than the magic fails cleanly. The reserved field stays unvalidated, as it is today. The prepared store's two error messages merge into one. Tests should pin that the writer and reader round-trip, and that a wrong magic, a wrong version, a truncated header and an oversized count each return false.